The AI effect service no longer builds against the shared enums. The sync status enum now uses Synced for "fully pulled and usable", and result codes are moving to a single Success name, as in the new video-to-AI-video entity. This service still uses the old names. The completion check, the credits total and the pull finaliser must keep behaving exactly as they do now, just expressed with the new enum members. Several imports in the file also appear to be dead and should go, so the file stays clean alongside the wider rename.

Three places in this service depend on the enum names. The completion check treats the input media as unavailable while its input image's CurrentSyncStatus is anything other than the "pulled" state. If the media is available, it sets ResultCode to the successful code and calls AiEffectResultRepository.MarkAsCompleted. The credits total sums CreditsConsumed over results that either have the successful code or are not yet Completed. The pull routine clears the staging fields, sets CurrentSyncStatus to the pulled state and NotReadyToUse to false, then updates the repository. Each of these still refers to SyncStatus.Pulled or AiEffectResultCode.Successful. The shared vocabulary is shifting under them: other services now use SyncStatus.PullFailed where they used Stopped, and the new video-to-AI-video entity compares against a Success member. So this file probably just fails to compile.

The fix is a straight rename. Pulled becomes Synced and Successful becomes Success, with no change to any condition. I considered adding aliases on the enums so old call sites keep compiling. But two names for one value invite drift in comparisons like the credits filter, and the rest of the codebase is clearly being moved to the new names rather than bridged. The meaning must stay one-to-one. Synced has to mean what Pulled meant, otherwise the "not yet pulled, stay uncompleted so a later call can re-check" comment and logic would quietly change. I still need to confirm in the enum definitions that Synced is the direct successor of Pulled, and not a new state next to it.

While here, I drop imports that look unused after the wider refactor: the FileManagement events and services, the ImageProcessor events, the UserData enums namespace and the MediaTransformersBase edit models. The build will tell me whether any of these is still needed. The UserData enums namespace is the one I most want to double-check, since SyncStatus could live there. If it does, that import has to stay.

For tests, the useful assertions are behavioural and name-independent. An entity whose input image is not Synced stays uncompleted, with ResultCode untouched. One whose image is Synced gets Success and is marked completed. The credits sum counts Success results and incomplete ones, ignores completed results with any other code, and returns 0 for an empty id list. After a pull, the server-side entity has cleared staging fields, status Synced, and NotReadyToUse false.